Comparing two JsonTuple3 values throws a NullReferenceException when any element of the first tuple is null, so tuples with null members cannot be compared. Separately, the type converter returns the converter's own ToString instead of the converted value's text. Both should behave correctly.

JsonTuple3.Equals casts obj to JsonTuple3<T1, T2, T3> and then calls this.First.Equals(other.First), and the same for Second and Third. The existing comment already admits this throws NullReferenceException when any of this tuple's members is null. Switching to the static object.Equals handles both sides: two nulls compare equal, one null and one non-null compare unequal, and otherwise it defers to the instance Equals. An explicit null check per member would do the same job with more code, and EqualityComparer<T>.Default is another option, but object.Equals is the smallest change. A test should cover null/null, null/value and value/null for each position. GetHashCode probably has the same null issue and still needs a look.

The converter's ConvertTo ignores its value argument and returns ToString() of the converter itself, which yields the type name. It should return value.ToString(). When value is null it should fall back to base.ConvertTo, which handles null for string destinations. A test should check that converting a tuple to string gives that tuple's text.